In the CM_T35 device code, the OEM attribute passed when writing entities is set with bare numbers (12, 8, 4). Nothing says what these mean. They also have to match the block-status bits used elsewhere in the updater, so a reader can't check them easily. The values should be expressed through the shared block-status flags, with identical behaviour.

Right now the CM_T35 code sets `attr` from the first parameter's `OemAttribute`. Reserved_Readonly gives 12, Reserved gives 8, and Readonly gives 4. Later, if `attr` is still 0 and the entity's `Attribute` is `LocalStorageAttributeType.Readonly`, it falls back to 4. These values only make sense because 4 is the readonly bit and 8 is the reserved bit. The FAL write path tests those same bits (0x04 and 0x08) to clear `OEM_BLOCK_READONLY` and `OEM_BLOCK_RESERVED` in the sector metadata. The block-status helpers use 0x02, 0x08, 0x04 and 0x10 the same way.

I'll write each value as a cast of the `FMDBlockStatus` flags. Reserved_Readonly becomes the OR of RESERVED and READONLY rather than a separate 12, so the combination can't drift from its parts. I'm changing the helpers and the FAL write path to the same enum at the same time, so every producer and consumer shares one definition.

This has to stay purely cosmetic: the enum members must equal 4 and 8, and a test should confirm that `attr` is still 12, 8, 4 or 0 for each attribute case, including the entity-readonly fallback.